Two lambda expressions that have the same statements in their bodies and the same parameters should compare equal. Today they compare unequal when each body is built as a separate sequence. This breaks deduplication and lookups that rely on expression equality, and hashing has to stay consistent with it.

Right now the lambda's Equals calls lambda.Body.Equals(Body). Body is a sequence of statements, so that call probably falls back to reference equality. Two bodies built separately from identical statements therefore compare unequal, while Parameters are already compared with SequenceEqual. I'll compare Body the same way, in order with SequenceEqual, so both parts follow one rule. The comment above that code should be corrected to describe this.

GetHashCode currently hashes only Body, using Body.GetHashCode(). That would now break the equal-means-same-hash contract, because two equal lambdas can hold distinct sequence instances. I'll fold the statements' hashes in order with a multiply-by-31 accumulator inside unchecked, and treat null statements as 0. Hashing only the body is still valid, because equal expressions have equal bodies.

A test should build two lambdas with separately constructed but identical bodies and parameters, then assert that they are equal and that their hashes match. It should also check that reordered statements compare unequal.